Output services report their state inconsistently. Some signal activity with Sending, others with Running. Some signal being off with NotRunning, others with Idle. Anything that shows or reacts to a service's state has to handle several spellings of the same condition. Every IO service should report one uniform vocabulary: running while active, stopped when shut down, and error on failure.

This output service calls ChangeServiceState(ServiceState.Sending) in two places: after a successful start that resets DataCounter to 0, and after each successful SendMessage that increments DataCounter. Stop closes the channel and reports NotRunning. Sibling services do the same thing with other words. A serial-port output uses Sending and NotRunning, while the API and analog outputs report Idle on stop. The cause is that each service picked its own state names, so the ServiceState enum probably carries overlapping members. I am settling on Running for active and Stopped for inactive across all services. I am not adding mappings in consumers, because that would only hide the duplication.

The Error path stays as it is, including Stop followed by Error on a send failure. That ordering means a failure still ends in Error, not Stopped. The API adapter's start now reports Stopped, yet its comment still says the state stays Idle until a health check switches it to Running. That comment probably needs updating. Every switch or mapping over ServiceState in the UI also needs a look. A test should check that start yields Running, a send keeps Running, stop yields Stopped, and a failed send ends in Error.